The HostMsg record types, such as LogRequest and DuplicateCredentialBehaviorRequest, are each written as a single sealed class. That means nobody can add members to them in a separate source file. The `using EltaRio.CustomJsonConverter;` directive also treats the converter container as a namespace, when its members need to be imported statically. We want these types open for extension from companion files, and we want the converter import to resolve correctly.

Today the file pulls in EltaRio.CustomJsonConverter with a plain namespace-style using. Its declarations, such as LogRequest and DuplicateCredentialBehaviorRequest, are complete sealed classes nested in HostMsg. CustomJsonConverter is probably a static class or module rather than a namespace, so the right directive is `using static`, which brings its members into scope. The sibling file that imports EltaRio.Basic has the same issue and needs the same fix. I want companion files to be able to add members to these records without editing the large generated-looking bodies. Making each class `sealed partial` does that and keeps the existing interfaces, attributes and sealing unchanged.

Every declaration of a partial type must carry the partial modifier. So HostMsg itself has to become `static partial` wherever it is declared. At least one file still declares it as plain `static class HostMsg`, and that one needs updating too. Attributes on partial parts are merged. Another file drops its duplicate CompilationMapping(Module) from HostMsg, which probably avoids applying the same attribute twice. I need to check each remaining HostMsg part for duplicated attributes. A build is the main test, and equality and comparison behaviour of the records should stay the same.